OrderDetailViewModel spells out many of its field types and collection types with full namespaces, such as RalraRa.Core.Orders.Order, global::System.Collections.ObjectModel.ObservableCollection and global::RalraRa.Core.Payments.OrderPayment. The public properties right next to those fields use the short names, so the file reads inconsistently and the declarations are noisy and hard to scan. I want those declarations to use the short type names the rest of the class already uses. The types and behaviour must stay exactly the same. Other app files that qualify names the same way, such as CustomersViewModel and OrderFormat, should be tidied in the same way.

In this view model, the private backing fields are written with fully qualified names while their public properties use short ones. Examples are pricingData as RalraRa.Data.Services.PricingData, catalog, savedTerms, the order field, customers, items, extras and payments. Customers is declared as IReadOnlyList<Option<int>>, but its field spells out global::System.Collections.Generic.IReadOnlyList of RalraRa.App.Localization.Option<int>. Items and the extras collection have the same mismatch with their fully spelled ObservableCollection types. The StatusText-style getter builds its parts with a fully qualified List<string>.

The short names must already resolve in this file. Option<int>, OrderItemRow, ObservableCollection, IReadOnlyList and Array all appear unqualified in the unchanged property declarations. For Order, PricingData, OrderCatalog, OrderTermsInput and OrderPayment, I need to check that using directives or global usings cover RalraRa.Data.Services, RalraRa.Core.Snapshots, RalraRa.Core.Orders and RalraRa.Core.Payments. If they don't, I add them.

The global:: prefixes were probably there to guard against a name clash. The risk I see is Order: the public property is named Order and has type Order. C# handles this case (a member whose name matches its type) without trouble. Still, the getter and the PriceFrozenAtUtc check use this.Order, so I'll confirm that nothing inside the class reaches for a static member where the simple name Order would bind to the property instead of the type. Aliasing or keeping a single qualified name is the fallback if a real ambiguity turns up. I'd rather shorten everything uniformly than keep qualification "just in case".

Elsewhere, CustomersViewModel declares a local as RalraRa.Core.Orders.Order. OrderFormat.Size passes System.Globalization.CultureInfo.InvariantCulture twice. Both get short names, which probably means making sure RalraRa.Core.Orders and System.Globalization are imported in those files. In OrderFormat, the JgGelol.ti.EB() and Eb() calls stay as they are; their meaning is unclear to me, and this is not the place to touch them.

No behaviour should change: field initialisers stay the same (new(), Array.Empty, string.Empty), and so do the types. A clean build is the main check. The existing view-model tests should pass unchanged, with no new test needed beyond confirming that the order detail page still loads items, extras and payments.